Several engine test classes each carry their own small copy of the same loot helper: one wraps LootItemFactory.Create in an Item method, another wraps the ruby stock lookup in a Rubies method. This duplication makes the tests harder to read and to keep in step. The store tests should stop keeping a private Item helper and build loot items the same way the rest of the suite does, with behaviour and assertions unchanged.

StoreTests declares a private static Item(string id) that only returns LootItemFactory.Create(id). It is used when building the ruby and key prices, when checking the shortfall's LootItem, when giving two keys through LootManager.Add, and when checking the item of a price parsed from JSON. FactoryMuseumTests has the same wrapper, and the loadouts and character tests each have a Rubies helper. Those files are getting the same cleanup, and their stock reads are moving to the Stock helper that StoreTests already uses. So the aim is one shared way of writing this across the suite, not one wrapper per class.

I could move Item up into EngineTest, but the wrapper adds nothing, so I am deleting it and calling LootItemFactory.Create directly at each use. The Assert.Equal checks on shortfall.LootItem and price.LootItem still compare a newly created item against the stored one. They go through the wrapper now, and the wrapper only forwards the call, so they should still pass. Nothing about the expected behaviour changes: the shortfall of 2 keys, the ruby stock staying at 50 and then dropping to 30, and the single payment after retry all keep the same assertions, and the test should pass exactly as before.